Syncing job form categories wipes what is stored on the device before the server has answered. When a fetch fails, it comes back as an empty result, so the stored categories are lost and the form pickers go empty until a later sync succeeds. Stored categories should be replaced only when the server actually returns categories. The same should hold for list table items.

Both job form category paths clear the store up front. The per-form sync calls _jobFormCategoryRepository.DeleteAllAsync before looping over the forms' ServerIds. It then inserts categories only for forms whose fetch returned some. The bulk path also deletes everything before calling GetJobFormCategories_V2. A failed call yields an empty list, so one bad response wipes every form's categories. I could wrap the whole sync in a transaction or check up front whether the server is reachable. It is simpler to move the delete to the point where data is known to have arrived. In the per-form loop I will delete only that form's rows (JobFormId == item) inside the branch that already handles a non-empty result, then insert the new rows. The bulk path will call DeleteAllAsync only when Count > 0.

The trade-off is that a form whose categories were really all removed on the server keeps its stale rows. I accept that. I still need to check that JobFormId stores the form's server id, and that the API returns an empty list rather than null, because the log line uses ?.Count. The list table item sync needs the same per-table treatment. Tests should cover these cases: a failed fetch for one form leaves its rows and the other forms' rows in place, a successful fetch replaces only that form's rows, and an empty V2 result leaves the table untouched.